Several items in the game have no trade entry, so they have no buy or sell price. This includes the new elemental bombs, the elemental stones, a group of artifacts, some foods, thrown weapons and shields. Item constructors look up their prices by name, so creating one of these items fails. The clearest case is the blacksmith quest: taking an iron ingot should roll one of his wares into the bag, and it should not throw. Every one of these items needs a sensible price. Quest-only rewards must not start showing up in the trader's stock.

The trade table in GlobalController is filled by a run of TradeItemsData constructor calls. Each call registers an item id with two prices, optionally a float that appears to be the chance the trader stocks it, and two flags. Item classes read it back by indexing TradeItemsData.TradeData with their ToString(), which is probably the id. The new fire, ice and poison bombs do exactly this in their constructors. Any item without a row would make that indexer throw as soon as the item is constructed. That covers a drop, a craft, a shop roll or a quest reward. The blacksmith quest's reward pool includes ShieldElemental, ThrowingKnife, SmallBuckler and ShieldSpike, and none of those has a row today.

I could make the lookup tolerant and fall back to zero prices when the key is missing. I don't want that. It would silently give real items a price of 0, the same as the coins that are deliberately registered at 0, 0. It would also hide the next forgotten row instead of failing loudly. The table is the single place prices live, so the fix belongs there. The added rows should follow the patterns the table already sets:
- The three elemental bombs copy BombShock's 15, 7, 0.5f, since their recipes cost the same iron plus one stone.
- PurifyPotion matches the other utility potions.
- The elemental stones and ElementalStone copy StoneShock's 8, 4.
- The new artifacts (BloodStone, BloodCup, Discount, Fork, SummonBook, Vodoodoll, WickedEye, InkFlask, FarmerHat) use the same 50, 25, 0.1f, true as Medallion and the other artifacts.

Quest rewards are the edge case. Food like Bread, Cheese, Chocolate, Fish and RottenMeat should follow Beer and MeatPortion with false, true, but with a stock chance of 0f so the trader never offers them. Thrown weapons and shields get the artifact-style true flag and also 0f. BlueMushroom and TreasureMap use the short two-price form, like Flower. That form probably leaves the stock chance at its default, and I should check what that default is and whether these two are meant to be sellable. I also want to confirm that 0f really means "never stocked" in the trader's roll and isn't just "rare". I'll leave a comment above the quest-reward block so the zeros aren't mistaken for a placeholder. Two ids need care: Vodoodoll has to match the class's id string exactly, and MagicWand and IronShield from the smith's pool probably already have rows but are worth a look.

The other changes ride along with this one. The bomb classes, their prefabs and sprites, and the localisation keys under items/ must exist for every id I register. It's probably worth a quick scan of every ItemData subclass that indexes TradeData, to catch any other id still missing a row.

A test should pin down the real failure path rather than the table's contents. The test should:
- start a dungeon run and put an iron ingot in the bag;
- open QuestBlacksmith and choose the first option;
- assert that exactly one new item appears in the slots;
- assert that its id is one of the smith's wares;
- assert that its localised name appears in the quest outcome and then in the new-item tip;
- assert that the engine recorded no exceptions.

Because the roll can land on any of the wares, repeated runs cover the previously missing shields and knife.